Some admin code is hard to read. A local variable holding the session's "message" value is named `@object`. Several `Substring` calls spell out their length as `(index) - (0)`. The cleanup should keep behaviour identical while making the intent obvious to the next reader.

In the method that reads session_data, the "message" entry lands in a local called `@object`. It is then null-checked, cast to string, trimmed and appended to the title after a semicolon. The verbatim-identifier name says nothing about its content, and "message" is a free identifier in that scope, so I can rename it without shadowing anything. Likewise `s.Substring(0, (index) - (0))` in the title/message split computes exactly `index`. Writing it as `Substring(0, index)` reads as what it is: everything before the separator.

The same `(index) - (0)` form appears in another admin file, both when building the %class_file% template value and when stripping parameters from `service`, so I'm simplifying those too. None of this changes semantics. `index` is still the found separator position, and the surrounding branches still guard the not-found case. A test should only need to confirm that splitting "title;message" still yields both parts and that an empty message leaves the title unchanged.